The secret manager dialog's code is harder to follow than it needs to be. Its private `LoadSecrets` method does not load anything. It only re-applies the current search term to the secrets that `SecretManagerState` already holds. The name invites confusion with the actual refresh path. The render code also wraps enum parameter values such as `AlignItems.Center` and `Justify.FlexEnd` in nullable casts that add noise and suggest a conversion matters when it probably does not. Please make the dialog read clearly. The same kind of cleanup applies to similar components. Rendering, filtering and refresh behaviour must not change.

Today `OnInitialized` subscribes to `SecretManagerState.StateChanged` and then calls `LoadSecrets`. `OnStateChanged`, the manager switch, the search-text handler and the end of the refresh routine call it too. Its doc comment describes what it really does. It rebuilds `_filteredSecrets` from the state's collection, and an empty or whitespace `_searchTerm` shows everything unfiltered. It fetches nothing; fetching happens in the refresh routine before the filter is re-applied. The name therefore misleads. A reader seeing `LoadSecrets()` right after `ClearSecrets()` in the manager switch could reasonably think the dialog reloads from the store there, when it only refilters an emptied collection.

I will rename the method to `UpdateFilteredSecrets`, which says exactly what it touches. I considered folding the filtering into the refresh routine or making `_filteredSecrets` a computed property instead. Both would change when the filtering work happens and how `StateHasChanged` interacts with it. That is more than this cleanup asks for. A rename keeps every call site and ordering intact. The comments that name the method need updating with it. These are the `OnInitialized` note about showing existing state on open and the manager-switch note explaining why the clear must come before the refilter. Otherwise they would point at a method that no longer exists.

The second irritation is the `(AlignItems?)AlignItems.Center` and `(Justify?)Justify.FlexEnd` casts on the `MudStack` parameters. `AddComponentParameter` takes the value as an object. Boxing a nullable enum that has a value produces the same boxed enum as boxing the plain value, so the cast changes nothing at runtime. Whatever the exact declared type of the stack's parameters, the value that arrives is the same either way. Dropping the casts makes the render tree easier to scan and stops implying that something depends on them. I will do this for all five stacks in the dialog: the header row, the toolbar row, the two form button rows and the details row.

The same pattern appears elsewhere and should go in the same pass so the codebase does not keep two styles. The command palette's `MudStack`, `HoverStack`'s forwarding of `Wrap`, `Justify`, `AlignItems` and `StretchItems`, and `SettingsNavLink`'s chip `Size`, `Color` and `Variant` all carry these casts. The comment in `SettingsNavLink` that justifies the casts goes away with them. `MtBadge` and `MtCopyButton` have redundant `(object)` casts in the same calls. The enum settings editor names its loop variable `enumValue` even though it iterates names. I will rename it and inline the parsed value into `SetValue`. More files have similar leftovers and still need a look.

Edge cases are few because nothing should behave differently. The main one I want to keep in mind is `HoverStack`. There the forwarded values are its own parameters rather than constants. If any of those is itself nullable and null, the value passed is null with or without the cast. Sequence numbers stay exactly as they are, so diffing between renders is unaffected. The rename is private, so no other code calls it by the old name.

A test should confirm unchanged behaviour. The dialog opened with secrets already in state lists them all. Typing a term narrows the list, and clearing it or entering whitespace restores the full list. After a refresh, the current term still applies to the reloaded collection. Switching managers empties the list and resets the search. The rendered stacks should still carry centre alignment and end justification, and the settings chip should keep its small, primary, text styling.